The data-access code for the licence list has picked up some clutter that makes it harder to read than it should be. A string value gets a cast it doesn't need. The licence update copies its id parameter into a local that adds nothing. GetCamlQueryResult is wrapped in a pointless extra block and lazily builds a delegate that is only ever created once. I want these simplified so the intent is obvious at a glance. Behaviour must not change: the same values are encrypted, the same item is updated, and queries run with or without elevated privileges exactly as today.

Three spots in this class carry noise. In the branch that builds the value to encrypt, the ternary already yields a string: it is either the empty literal or the result of ToString(). The explicit (String) cast does nothing. In UpdateLicense, the local itemId is just a copy of listItemId that gets captured by the elevated delegate. The parameter itself can be captured directly. Nothing in the method reassigns it, so the delegate sees the same value either way.

GetCamlQueryResult is the biggest knot. It declares a SPSecurity.CodeToRunElevated variable initialised to null and then opens a bare brace block. Inside that block it checks whether the variable is still null, which it always is, builds the delegate, and only then calls RunWithElevatedPrivileges. The null check can never be false, and the extra scope buys nothing. That pattern is unusual for hand-written code; I only need to treat it as redundant. I'll hoist licenseItems and spQuery to method scope, pass an anonymous delegate inline to RunWithElevatedPrivileges, and keep the else branch and the single return at the end. Captured locals still get assigned inside the delegate. RunWithElevatedPrivileges runs the code before returning, so licenseItems is populated by the time it's returned, just as before.

I considered going further, for example extracting the repeated AllowUnsafeUpdates/SPQuery/GetItems sequence into a helper shared by both branches. I'm leaving that for now because this change should stay a pure tidy-up with no new members. The same spirit applies to the companion cleanups elsewhere: a redundant assignment in the LicenseView constructor, a needless temp before a return, the "Coumn" typo in a region name, and a double byte cast in the decoder.

The edge cases are that listItemElements[searchField] being null still encrypts an empty string, and that a non-elevated call still sets AllowUnsafeUpdates on the passed web. A test should pin down that GetCamlQueryResult returns the same items for a given CAML query with the flag true and with it false. It should also check that UpdateLicense modifies the item matching the id it was given.